The card shop script has redundant casts that make simple code harder to read and probably trigger style or analyzer warnings. These include an object cast in the card-reroll comparison and int casts on values that are already int in the clock formatting. Behaviour must stay exactly the same.

Two spots in CardShop carry casts that do nothing. The first is the reroll loop that keeps drawing secondCard until it differs from firstCard. It casts both sides to object so that the check is a reference comparison. The comment says rollCard returns the shared cardsSource entry, so identity is what matters. If Card has no overloaded equality operator, plain == on two references of the same type is already reference equality, so the cast is noise. I still need to check how Card is declared. If it is probably a Unity object or defines its own operator ==, the comparison could change. For live, non-null entries that operator should still reduce to identity, but I want to confirm that.

The second spot is ChangeToClockForm, which takes an int time. Casting time or the results of integer / and % to int is a no-op. Dropping the casts keeps the same truncating integer arithmetic for hours, mins and secs. A test should pin the clock output for a few values: 0, under a minute, exactly 3600, and something spanning hours. It should also check that two distinct normal cards are still told apart while the same entry is detected as equal.